When a check-up is saved, obese children should land on the obesity management list with the grade from that check. When the class is then synced against earlier check-ups, a child can get back the number used in last spring's check. Today that can leave the child's management card split in two, one under the old number and one under the new. Both cards should become a single card under the recovered number, carrying the latest grade and every record, so a child's obesity history stays whole and is not counted twice.

The check-up test writes a check-up list in MedicalHis that holds only MhSave. It saves two children through the page's row format and checks the grades stored in MedicalRecord: Tom is 轻度 for fat, Ann is normal. It never looks at the FatRecord management list, and it never runs the class-number sync, so the path where a child regains an earlier number is untested. That is the path where a management card could be left behind under the abandoned number.

The need comes from how numbers are used. The management list keys each child's card (a PE under FrManage) by the child's ID. Saving MhSave for Tom under c1 should create or update the card PE c1 with FAT 轻度. If SyncClassPID on MhSave then finds Tom (same name, birthday and sex) in the older check MhLast under c0, it rewrites the class entry and the MhSave rows to c0. Unless the management list follows, Tom has a live card under c1 and a stale one under c0. I still need to confirm how the sync code reaches FatRecord today; probably it does not touch it at all.

I would merge rather than simply rename c1 to c0, because c0 may already hold a card from the earlier check. Renaming would then produce two PE nodes with the same ID. The merged card keeps the recovered ID c0 and takes all RE entries from both cards. Its grade attributes FAT and WFAT should come from the newest check, here 轻度 and 上 instead of the old 超重 and 中上, and the c1 card is removed. The edge cases are: only a c1 card exists, in which case renaming is enough; only a c0 card exists, in which case there is nothing to move; and both exist. Records with the same DAY on both cards, and the order of records by day, are worth checking when I write the merge.

For the test, I give MedicalHis a second entry MhLast dated 2025-03-01 ahead of MhSave. I clear FatRecord's FK first so leftovers from other tests cannot pass the assertions, and I delete MedicalRecord rows for both MhSave and MhLast. After the save, I assert that PE c1 under FrManage has FAT 轻度. Then I insert a MhLast row for Tom under c0 and append a c0 card with one RE of grade 超重. Then I run SyncClassPID on MhSave.

The assertions pin down that the class FO for Tom now has ID c0, that MedicalRecord for MhSave has pid c0 for Tom, that PE c1 is gone, and that PE c0 has FAT 轻度, WFAT 上 and two RE children. A separate obesity-list test now gives FrManage a DAY attribute, so the saving code may rely on it; I should check that the card created during the save is consistent with that.